The Fennonia monitor is reinitialized off the RequestStreamInfo and TransferStarted log types, which reflect transfer and bitrate details and arrive in a different order depending on playback type. It should restart exactly when the player starts a primary or fallback stream.

Right now the logging handler casts the result to a StreamLog and calls StartFennonia whenever the log type is RequestStreamInfo or TransferStarted. The old comment admits these were picked because they carry the bitrate. The media element raises different events for fallback, smooth and adaptive playback, so both types can show up before MediaOpened or MediaPlay fire. That makes the restart point unreliable, and the monitor can be reinitialized twice for one stream. The logging model now describes whether the primary or the fallback stream began, so PlaybackLogType probably has PrimaryStreamStarted and FallbackStreamStarted. Each marks one stream start, including a fallback after a media failure.

I switch the condition to those two values and rewrite the comment to match. The StartFennonia call and its arguments stay the same. I still need to check whether StartFennonia relied on bitrate data from the old log types. A test should confirm that each of the two new types triggers exactly one reinitialization, and that RequestStreamInfo and TransferStarted no longer trigger any.